Callers of CanPauseAfterThis and Optimized_Zpos must spell out every argument, even in the common case: a normal-mode pause point, or a Z position for a tube already found with no detection. Those common calls should be shorter, while existing calls keep working unchanged.

CanPauseAfterThis takes a required Status.Sys_Mode and hands it to PauseSystem with an empty string and true. One caller in this class passes SYS_IDLE, but most pause points probably want NORMAL. Optimized_Zpos requires rackIndex, tubeFound and detectTube, and only fPos has a default of -1. I plan to give status a default of Status.Sys_Mode.NORMAL, and to give tubeFound a default of true and detectTube a default of false. The method bodies stay as they are, so every existing call keeps its current meaning.

I prefer optional parameters to new overloads. Optimized_Zpos already uses the same default style for fPos, and extra overloads would add more entry points. In Optimized_Zpos, tubeFound and detectTube come before fPos. A caller that only wants to set fPos still has to pass both flags or use named arguments. I still need to check that NORMAL exists in Sys_Mode and really is the everyday pause mode. The other files then shorten their call sites. A test should confirm that the defaulted calls give the same results as the explicit ones.